When a phone recording carries sound as well as video, the sound does not survive into the saved clip. Each track counts time in its own timescale, for example video at 90 kHz and sound at 48 kHz, yet recording treats every fragment's time as if it were on the video clock. Sound fragments then look older than the first key frame and are dropped, or would be shifted by the wrong amount. Recorded clips should keep their sound, lined up with the video from the first key frame. Separately, if the final write fails while a recording is closing, the file must still be closed.

Today the recording waits for a video key frame, writes the init, and keeps that key frame's tfdt as `_origin`. Every later fragment, video or not, is rejected if its timestamp is below `_origin.Value` and otherwise rebased by subtracting `_origin.Value`. That works only when all tracks share one timescale. With video at 90 kHz and sound at 48 kHz, a sound fragment 1/30 s after a key frame at 900000 carries 481600, which is below 900000, so it is thrown away. Had it passed, the subtraction would still have mixed two clocks.

The origin is a video time, so I convert it into the other track's units before comparing and subtracting: origin × trackScale / videoScale. That means knowing each track's timescale, which lives in the init. I want a small static helper that walks the init bytes, notes the track ID from each tkhd, and takes the timescale from the mdhd that follows, keyed by that track. Version 1 boxes widen their times to 8 bytes, so both fields sit 8 bytes further on when the version byte is 1. I read the map once, when the init is written, next to where `_origin` is set. For a non-video fragment, the track comes from the tfhd's track ID, found with the existing `Box` search. I could instead keep a separate origin per track from that track's first fragment, but that would lose the real offset between sound and video. Converting the one video origin keeps them in sync.

For edge cases, the multiplication goes through `UInt128` so a large 64-bit time times a timescale cannot overflow. Video is assumed to be track 1. If either scale is missing from the map, the origin stays as it is and behaviour matches today. The scan only looks where 28 bytes remain, so a truncated box cannot read past the end. A tkhd with track 0 or an mdhd with scale 0 is not recorded. Division rounds down, which at these rates is well under one sample.

While I am here, `Dispose` calls `FlushPending(true)` before closing `_file`. If that write throws, the handle stays open. I wrap the flush in try/finally so the empty check and `_file.Dispose()` always run. The stub cleanup after it still needs `streamEmpty`, so it is assigned in the finally.

The test init should have two trak boxes: track 1 at 90000 and track 2 at 48000, each with a tkhd and mdhd laid out as the parser expects. The fragment helper needs a track parameter. The stream should include a sound fragment at 481600 between video fragments. The test should check that watchers receive it unchanged and that in the saved clip its tfdt is 1600, while video keeps 0, 3000, 6000, 9000.